Two capture-mode tests, the one that checks a page turned 90 degrees is saved upright and the one that checks document mode turns an upside-down page, each build their camera picture with a nearly identical inline drawing routine: move the origin, rotate, and draw numbered lines of the same sample sentence. Only the numbers differ. The duplication makes the tests harder to read and to extend with more orientations. I want one shared way to describe "turned lines of text" so each test states only its numbers, with unchanged behaviour.

Right now TurnedPageIsSavedUpright and DocumentModeTurnsAnUpsideDownPage each pass CameraSees a lambda over a Graphics. The lambda calls TranslateTransform to a point, RotateTransform by an angle, creates a "DejaVu Sans" font at some size, and draws "The quick brown fox jumps over the lazy dog " plus the line number at a fixed left offset and at 40 plus the line index times a spacing. The first test uses (1300, 100), 90 degrees, size 30, lines 0 to 14, left 30, spacing 60, and passes 255 as CameraSees' second argument. The second uses (1300, 1100), 180 degrees, size 24, lines 0 to 9, left 40, spacing 45, and leaves that argument out.

I'll add a private shared factory in the test class that takes x, y, angle, font size, line count, left offset and spacing, and returns an Action(Of Graphics) holding that same drawing body. Returning the action, not drawing directly, keeps CameraSees' signature untouched, so both tests just swap the lambda for a call. I pass a count rather than a last index, so the loop runs 0 to lines - 1, and the calls pass 15 and 10 to keep the same drawing. The y start of 40 stays fixed inside the helper because both tests share it. The font stays in a Using block so it is disposed as before.

Nothing outside the tests changes, and no new test is needed. The check is that both tests still pass with the same assertions and the same 255 argument on the first. In particular, the 90-degree page must still fill the view, since the comment says Tesseract's orientation detection gives up on a page surrounded by dark desk.